The test HistoryListsTheRowsOfTheDatabaseFileAndRefreshes does not reliably check what it claims. The history view model is first touched only after the test has written its row to the database file. The test should set up the history screen first, then add data, then confirm the row appears after a refresh.

Right now the test opens a SQLiteConnection on SolraTorRecon.db3 in Host.FilesDir, creates the Activity table and inserts HIST001. Only after that does it read Phone.Tabs.Children[2].BindingContext and cast it to HistoryViewModel. It then shows tabs 1 and 3 and waits for IsRefreshing to go false. Reading the binding context probably forces the history page and its view model to initialise, and that setup likely touches the same database file. It may create or reset it, or load its rows right away. So the order is wrong. The row may be affected by the app's own setup, or the list may be filled during construction instead of by the refresh the test is meant to exercise.

The fix is to take the view model before opening the file and inserting. That way the app has finished its own initialisation, and the inserted row can only reach the list through the tab-switch refresh. I am not changing app code; reordering the test captures the intended sequence. Nothing else needs to change. The rest of the test should still assert that HIST001 shows up after the wait.